On the later land levels, Level_03 and Level_04, the blue companion's rock-break sound comes from the wrong audio source, so it does not match the other companions. Every companion should break the rock, play the same destroy sound as on Level_01, and then leave the stage.

In BuleControl, the rock-hit handler plays GM.Me().GL.destoryAudio only when UC.sceneName is "Level_01". Every other scene takes the else branch. The old comment says this uses the level-two list's audio source. That branch was probably meant for the water level, but it also catches Level_03 and Level_04, which are land levels. I widen the condition to name Level_03 and Level_04 explicitly rather than flipping it to "not Level_02". Listing the land scenes keeps any future scene on its current path unless someone chooses otherwise. The other companions' controllers may already decide this in a similar way, and that is worth checking for consistency.

The test loads Level_03, spawns a block, and cycles ScanCommon._Character through 1 to 4, calling UC.CharactorChange each time. After sending MalinHitRock, it asserts that the obstacle Animator's BreackRock bool is set and that destoryAudio is playing. It then asserts that CharacterParent is empty after about two seconds, which checks that every companion leaves.